After a database's GUID changes, its viewer is only checked by building a standalone viewer in the test. It should be checked as users actually see it: open the database through the main form and confirm that the viewer in the reports dock lists the entities and reads profiles under the new GUID.

Today the test builds a SpectreViewer directly around Spectre inside a Using block and inspects its EntitiesListBox. That shows the viewer class can render entities after the GUID changes. It does not show that opening the database through the main form still works once the GUID has been reassigned. That is the path a user takes, and it probably keys things by the database's ID. I want the test to drive fMainForm.OpenDatabaseRun(Spectre, False) and then read the viewer out of ReportsDockPage.ActiveDockedControl.

Casting ActiveDockedControl to SpectreViewer assumes that opening docks the viewer there and makes it active. If that is wrong, the test fails on the cast, and that is the right signal. The form presumably owns the docked viewer now, so the test should stop disposing it. I still need to check how the form is cleaned up between tests. The assertions on "NewWell_2" being listed and the 800.0 oil rate through GetDatabaseProfile stay the same.